Invoice lines are sometimes added to the list before their insurer, end class, declaration code and amounts have been filled in. This happens because the fill routine is fire-and-forget, so callers cannot wait for it. Callers that build invoice lines should only continue once the line is complete. Separately, when fetching the pasdata fails, the "try again?" prompt gives only one retry. It should keep offering retries for as long as the fetch keeps failing.

VulFactuurRegel is declared async void. Both callers invoke it and then use the row straight away. One caller adds it to Regels; the other reads DBC fields and carries on. The rows come out right only as long as every awaited call inside happens to finish on the calling thread. The documentation on dtAlgemeenAsync makes exactly that promise, and it names this path through ZoekGegevens.ZoekActueleZKV as the reason. That is fragile. Any real asynchrony would leave FactuurDebiteur at its default of 0 and the other fields empty when the row is used.

I could make the body synchronous, but it awaits data-layer calls, so async all the way up is the cleaner direction. I'll move the body into an internal Task-returning VulFactuurRegelAsync and have both callers await it. The public async void VulFactuurRegel stays as a thin wrapper that awaits the new method, so its signature and any outside callers are unaffected. The two calling methods must be async for the await to compile, and I still need to check that. Once this is done, the dtAlgemeenAsync comment no longer has to name this path as a dependency, so I'll loosen it.

In the pasdata lookup, a null dtPAS means the query failed. Right now the code prompts once. If the retry also returns null, it just continues. Changing the if to a while keeps asking until the fetch succeeds. The No branch needs a look to make sure it leaves the loop, probably by returning. A test should check that a row is complete by the time it is added, and that two failed fetches in a row bring up two prompts.